The move-tab-left and move-tab-right commands do not re-check whether they can run when the selected display tab changes, including when the selected tab is restored from saved state. They stay wrongly enabled or disabled until something else refreshes them. They should follow the current selection.

The SelectedTab setter stores the new value and raises PropertyChanged. It does nothing to _moveTabLeftCommand or _moveTabRightCommand. Their availability probably depends on where the selected tab sits in the collection, for example the first tab cannot move left. So after the user picks another tab, the buttons keep the state they had for the old one. The fix is to call InvalidateCanExecute on both commands inside the setter, just after OnPropertyChanged, and only when the value actually changes. That way every path that changes the selection refreshes them. The other option is to make each caller that changes the selection refresh them, which is easy to get wrong.

In the deserializing constructor, SelectedTab is restored before Init() runs. The commands are probably created in Init, so calling them from the setter at that point could hit null fields. I'll move the restore to after Init(). A test should restore with the first or the last tab selected and check the move commands' CanExecute. It should then change the selection and check that CanExecuteChanged fires.